The agenda business object has three faults. Saving an agenda with no PlatnostOd or PlatnostDo date fails because the provider gets a null reference instead of a database null. Loading agendas for an AIS returns the same agenda several times when several of its permissions or applications point to that AIS. Loading by a code that has no matching row leaves the id and linked activities from an earlier load, so a later save can hit the wrong row.

In the save routine, the nullable PlatnostOd and PlatnostDo are assigned straight to OleDbParameter.Value. When they have no value, the parameter holds a plain null, and OleDb does not send that as SQL NULL. It reports the parameter as missing, so any agenda with an open-ended validity cannot be saved. I'll cast each date to object and coalesce to System.DBNull.Value. Setting IsNullable or branching per parameter would add code without gain. Dates that have a value are still passed through as before.

The per-AIS query joins idm_agenda to idm_opravneni and idm_aplikace, so each matching permission row repeats its agenda. A DISTINCT on ag.* is the smallest fix and does not change the callers. I should still check whether any ag column has a type that DISTINCT cannot compare, such as text or ntext. If so, a grouped or EXISTS subquery would be needed instead.

In the load-by-code branch where nothing is found, the code only sets Kod. The object keeps _idAgenda and _provazaneCinnosti from its previous state, and Ulozit treats a set id as "update", so it would overwrite the old record. I'll reset _idAgenda to Syvafen.Core.Defaults.DefaultInt and clear the cached activities.

Tests should pin down three things. Saving with null dates stores NULLs. An AIS with two applications granting the same agenda yields that agenda once. A failed lookup after a successful one followed by Ulozit inserts a new row.